When a source rect is taller or wider than its target, the computed shift is wrong. It uses the negated straight-line distance between the centres, so the shift always points one way and blends both axes. Each shift should instead be that axis's signed offset between the centres, so oversized content actually centres on the target.

Right now, when source.Height exceeds target.Height, the code takes GetDistance between the two centre positions and sets deltaY to its negation. Width does the same for deltaX. A distance is a single non-negative scalar covering both axes. That gives two faults. The sign is always negative whatever side the target centre is on. The size also includes the other axis's offset, so a purely horizontal misalignment still produces a vertical shift. I'll switch to GetDelta on the centre positions and take distance.Y for deltaY and distance.X for deltaX. I'm assuming GetDelta returns target minus source as a point or vector; I need to confirm its direction before relying on the sign.

The comment above the blocks needs rewording to match. The later edge adjustment still runs only when no shift is set. One edge case: if the centres already coincide on an axis, the delta is zero, and it's worth checking how that check treats zero. Tests should cover a tall source whose centre sits above the target and one that sits below, asserting the sign flips and that deltaY ignores any horizontal offset. Wide sources need the mirror cases.